Azimuth values misbehave in a few everyday uses. Composite formatting and string interpolation should honour the format and provider given to them, as Latitude and Longitude are meant to. Two azimuths that compare equal must return the same hash code, so they work as dictionary keys and in sets. The read-only constructor should produce a value that is consistently read-only.

Azimuth derives from Angle and exposes a format-aware ToString (the "c" cardinal format, for example). I am declaring IFormattable on Azimuth, as I am on Latitude and Longitude, so string.Format and interpolation reach that overload. Angle now treats a null format as "g" and a null provider as the current culture. Azimuth's own ToString still needs a look for the null case. The read-only constructor currently chains to this(value) and only afterwards sets pIsImmutable. I am switching it to base(value, isImmutable) so the base class receives the read-only flag directly when the value is built. The base setters now throw GpsException for immutable values.

GetHashCode hashes the raw DecimalDegrees. Equals evidently tolerates tiny differences: 10.00001 equals 10.00002. So equal azimuths can hash differently. Rounding to 4 places before hashing fixes this, and it matches the change in Angle. The tests should pin equality and hash agreement for near-identical bearings, and interpolated or composite output matching ToString("g").